A machine's scatter game selector popup cannot change what happens after a pick. An empty server reply always ends the popup with no pick. A real reply is always handled by the shared bonus, free spins, respins or coins logic. A machine whose popup has to treat the raw server response differently, or react in its own way to an empty reply, has no way to do so. These two steps should be overridable per machine while the current behaviour stays the default.

Right now, after the scatter request is awaited, a null response sets GameSelected to an empty GameSelected and calls Finished on it straight away. A real response records SelectedButtonId, builds GameSelected from response.ScatterInfos and the index, and passes that GameSelected to a private ParseResponse. ParseResponse walks the selected info as bonus, then free spins, then respins, else coins. Because both steps are fixed and ParseResponse only ever receives the already-built GameSelected, a subclass never sees the raw ScatterResponse and cannot replace either path.

I'll move the null branch into a protected virtual OnEmptyResponse that keeps today's behaviour. I'll also make ParseResponse protected virtual and have it take the ScatterResponse, which needs the ReelNetAPI using. The base ParseResponse reads GameSelected from the property, so its logic stays as it is. The GameSelected setter becomes protected so an override can build its own value. I'm passing the response rather than adding another hook after ParseResponse, so an override can read fields that GameSelected doesn't carry. Subclasses that override either method have to call Finished themselves, or the popup never closes. They should also know that GameSelected is already set before ParseResponse runs. A test should check that a null response still finishes with an empty GameSelected, and that a real response still ends up with the same outcome as before.